In the export form, the font family combo, the font size box, and many other controls do nothing when used. Picking a font family, typing a size, or filtering keystrokes in the size box has no effect, because nothing connects these handlers to their control events. The handlers should respond to their controls again so that style and size edits reach the document.

OnStyleSelectionChanged, OnSizeKeyPress and OnSizeTextChanged hold real logic. They respect the m_bLoaded and m_bHoldComboEvents guards, and the key filter allows only digits and Backspace. Yet they carry no Handles clause, so icbFontFamily.SelectedIndexChanged, cbxFontSize.KeyPress and cbxFontSize.TextChanged never reach them. The same gap runs across the other partial files of MelroliaExportForm: library scrolling, panel resize, preheader painting, timers and Disposed. The wiring that once connected them is probably gone. I attach each handler declaratively with Handles. I prefer this to AddHandler calls in Load or the designer because the binding sits next to the method and cannot drift. It also needs the controls to be declared WithEvents, which I still need to confirm for icbFontFamily and cbxFontSize.

The existing guards matter now that events really fire. SelectedIndexChanged and TextChanged can fire during form initialisation, before m_bLoaded is set, and m_bLoaded keeps them from acting then. Programmatic combo updates rely on m_bHoldComboEvents to stay quiet. I should check that no leftover AddHandler attaches the same handlers, because that would make them run twice. A test should show that selecting a font family and typing a size each apply once, that letters are rejected in the size box while digits and Backspace pass, and that loading the form triggers no style change.